The camera image taken from a terminal's live frame comes out wrong whenever the camera is narrower than the full picture. Today it is copied as one contiguous block that begins after the terminal rows, so pixels from the rest of each wide row bleed in and the picture looks sheared. The camera view should show only its own region, correctly aligned row by row.

Right now `TerminalLiveDataBytes.Update` fills `_cameraData` with a single `Array.Copy` of `cameraBytes` bytes, starting at offset `realWidth * terminalHeight * 4` in the source. The source frame is laid out at the full donated width (`realWidth`, four bytes per pixel), but the camera region is only `cameraWidth` pixels wide and sits at the left edge below the terminal rows. Copying one flat block only works when the camera width equals `realWidth`. Otherwise every camera row picks up bytes that belong to the rest of the wide source row, and each following row starts at the wrong place, which skews the image. The code comment already admits the rows are not re-strided.

`Update` doesn't currently know the camera dimensions, and I'd rather not widen its long parameter list again. So I'll add `CameraWidth` and `CameraHeight` properties and have the caller set them just before it calls `Update`. Inside `Update` I'll copy row by row: for row r, read `CameraWidth*4` bytes from `(terminalHeight + r) * realWidth * 4` and write them at `r * CameraWidth * 4`. The rows don't overlap, so `Parallel.For` over `CameraHeight` is fine. `_cameraData` is still sized to `cameraBytes`, which the caller computes as `cameraWidth * cameraHeight * 4`, so the writes stay in bounds. A test should build a frame whose camera is narrower than `realWidth`, with distinct values per row, and check that each camera row matches the left slice of the matching source row.